Damage with no weapon, such as fire or an explosion, is counted as a melee hit and charges the berserker bars. A dash-blocked hit also leaves the dash window's burst hediff in place. Only real melee hits should charge the bars, and a block should end the dash effect. Separately, a dodge bonus should never lower a base dodge chance that is already above the cap.

The TakeDamage postfix works out isRanged from dinfo.Weapon?.IsRangedWeapon ?? false and sends every other hit, weaponless ones included, into the melee branch, so environmental damage charges OnMeleeHitReceived. A melee hit always carries a weapon, and an unarmed attack carries the attacker's own def, so I am guarding the else branch with dinfo.Weapon != null rather than adding a list of damage types. This means every place that builds a melee DamageInfo must pass a weapon. That covers this sim script's exchange and blocked-hit calls, which will pass raider.def or colonist.def, plus the tests. One test should check that a weaponless 5-damage hit charges neither bar.

NotifyDashBlocked will also call RemoveDashBurst, since the prefix has already closed the window. A test should check that PC_DashBurst is gone after a block. The dodge postfix will use Max(__result, Min(__result + bonus, cap)), so a base above the cap is kept.